Tables built from business object collections put enum properties in as enum values. A table built from report column definitions therefore holds the DataType column as a ColumnDataTypeEnum, not as its name, such as "Numeric". Anyone binding, displaying or comparing these tables has to know the enum type. Enum properties should appear as text in these tables, the same way IDs already do.

At present GetDataTable makes a column per readable, non-indexed property. It turns an ID column into a string column and treats enums as simple types, so they are kept even with simpleOnly. When it fills the rows, only ID values become strings through ToString; enum values go into the row as they are, and the column type is the enum type itself. So a caller reading DataType from the ColumnsList table gets a boxed enum where text is wanted. The fix is to handle enums the way IDs are handled: the column type becomes string and the row value becomes value.ToString(). That gives the member name, such as "Numeric". For a value outside the defined members, or a flags combination, ToString gives a number or a comma-joined list, which is acceptable here.

Both places must change together. An enum column filled with a string would break the row assignment, though a string column takes an enum object as its name. Enums move out of the list of simple types and into the ID-style branch. They stay included when simpleOnly is set, and nulls still become DBNull. The doc comment should now say that IDs and enums are shown as text. A test should build a ColumnsList with a Numeric definition and check that the row holds the string "Numeric".